When the ventilation shaft applies its quarantine effect, any renderer with only one material is skipped entirely, so those objects never show the effect. Drips also run on every client in a networked session, not only the owner, so they can be duplicated. Both should behave consistently.

The material loop skips every renderer whose `materials` array has length 1, on the assumption that such renderers lack the quarantine material. That assumption is too broad. A renderer already using only `original` is fine to leave alone. But one holding some other single material never reaches the `_Immunity` check on `materials[1]`, so it never gets the effect. I keep the skip only when `sharedMaterial` is `original`. Otherwise I rebuild the array as `original` followed by the renderer's existing `sharedMaterial`, which lets the existing two-material branch handle it. I compare against `sharedMaterial` because reading `materials` instantiates copies and would never equal `original`. Reassigning the array also creates new instances, which is probably acceptable here but worth watching. A test should check that a single non-`original` renderer ends up with two materials and that an `original`-only renderer is left untouched.

`Drip` currently runs on every client. Under Photon that probably means each client spawns or moves its own drip. Returning early unless `photonView.IsMine` keeps the logic on the owner, which I assume syncs the result through `IPunObservable` or similar. That still needs a look. A test should confirm that a non-owner client produces no drips.